Classifying a raster land cover layer goes wrong in two places. When the analysis extent comes from a selected polygon layer, the dissolved selection is written and read back with a bad path. The workspace folder and the feature class name get joined, or passed, without a separator. Separately, land cover classes that are not checked for reclassification survive into the output instead of dropping out as non-habitat. Raster classification should honour the selected extent and keep only the chosen habitat classes.

In the extent branch, the code calls MapUtil.execGeoProcess with "Dissolve_management", the layer name, then _rasterEnvi.OutWorkspace.PathName and strDissPoly as two separate arguments. It then reads the result with PathName & strDissPoly, which has no backslash. The read path is therefore a mangled sibling name, something like "...out.gdbSelectedFeat". The write side probably also misplaces the output, because the workspace and the name go in different argument slots. I will pass one full output path, PathName & "\" & strDissPoly, as the dissolve output and read back that same string, with the remaining arguments left as Nothing. Writing and reading through the same joined path keeps the two in step.

The reclassification builds an INumberRemap only from classes whose reclassification flag is set. It then calls ReclassByRemap with the third argument False. As I understand that argument, it controls whether values missing from the remap become NoData. With False, unchecked classes such as Water keep their original values. Those values can also clash with the new group numbers: Forest 1 becomes 2 and Grass 2 becomes 1, so an unremapped 1 or 2 would be indistinguishable. Setting it to True makes every unmapped class NoData, which matches the intent that only flagged classes are habitat. I will update the comment to say so.

A test should classify a small grid with one class unchecked and assert that its cells come out NoData. It should also check that the grouped values are swapped as expected. It should run the selected-extent path and confirm the dissolved feature class exists at workspace\SelectedFeat.